A goblin standing in a dug trench never climbs back up to the surface row, even when the digger is close by on that row. It should climb out, walk over to the digger and start attacking, just as a goblin already on the digger's row does. Our monster tests cannot place a goblin below row 0 at all, so this case is not covered.

The monster tests spawn goblins through `SpawnGoblin(t, col)`, which always uses `t.Tile(0, col)`. I'm adding an optional `row` argument that defaults to 0. That way every existing call behaves the same, and the new test can put a goblin inside a trench. The real bug seems to be in `PatrolPath`. The jump loop sits inside a block that only runs when `adjacentTile != null`, but the loop's own condition is `adjacentTile == null`, so it never adds a north step. On top of that, `MoveState` treats a north step into an open tile like a flat move and never jumps. I'm fixing both of those elsewhere, and this test pins down the behaviour from the outside.

For the scenario, a swipe digs a trench along row 1, then two taps walk the digger east along row 0 to column 6. A goblin is spawned at row 1, column 2. After ten seconds of waiting, the goblin should be standing at (0,5), right next to the digger, and its `CurrentState` should be `AttackState`. Checking both the tile and the state shows that it climbed out and also engaged, rather than just wandering up there by chance.